When a player buys an extra booster in the shop, drags it into the level's booster tray and drops it somewhere illegal, the booster is correctly handed back to the shop widget. But the tray still seems to think an extra is being dragged: if the player then drags one of the tray's own boosters and drops it illegally, it does not return to its original spot as it should. The tray's own booster must always snap back to its place after an illegal drop, whatever happened with the bought booster before.

In `ExtraBooster`, the branch that handles giving the bought booster back resets `currentTray.extraIsToBeRemoved` and `currentTray.extraInMix` and then calls `cancelDrag()`. It never clears `currentTray.draggingExtra`. My guess is that the tray reads that flag when the next drag ends. With the flag still set, it probably treats its own booster as the extra and sends it down the extra's path instead of putting it back where it started. The fix is small: clear `draggingExtra` next to the other two flags before cancelling. I prefer this to reworking the tray's drop logic, because the tray's handling is right once its state is consistent. The stale flag is the only thing left behind, so resetting it where the others are reset keeps all the cleanup in one place.

The current test can't catch this. It builds an ad hoc `ExtraBooster` with a single prefab, and its level has no tray booster of its own, so the tray ends up empty after the return. I'll let the shared level scene build the widget under "UI" instead, with a Frame, an Icon image, a Bg image and prefabs `pieces[6]` and `pieces[11]`. That means `UI` has to receive the pieces array. The test can then just find the `ExtraBooster`, and its level line gets a second entry so the tray starts with one booster.

The test should pin down the whole sequence. Take the bought booster from the widget and drop it legally at (3,2): the tray then holds two placeables, the new one at that position. Drag it to (6,-1.5) and release: after a frame step the tray holds exactly its own booster again, the added object is destroyed, "ebt" is still 1 and the widget's background is active again. Then drag the tray's own booster from its start to the same illegal spot and release. It must still exist and sit back at its start position.